Areas and volumes, such as a section modulus, always display in the internal unit, even when the user has chosen inches for length. The settings offer no unit for area or volume. These values should follow the user's length unit, squared or cubed, so that displayed values stay consistent.

Today `unitFor` looks up the unit stored under the type's name. If none is set, it falls back to the first entry in `UnitConversions.unitsByType[type]`, which is the internal unit. Area and Volume have no setting of their own, so they always land on that fallback. A user working in inches therefore sees a section modulus in the internal unit while lengths show in inches.

I keep the explicit per-type preference first. Only when it is missing do I read the Length preference, and it is used only when the type is Area or Volume. I then search the type's unit list for the unit whose one-unit internal value equals the length unit's value raised to the power 2 or 3, within a relative tolerance of 1e-9. I use a tolerance rather than exact equality because of floating point. If no match exists, or no length unit is set, the old fallback stays. I match by conversion factor rather than by unit names, so no naming scheme is assumed. The display test should set Length to inches and check that a volume of 33 cubic inches formats as "33.00 in3", alongside an inch length.